The UI package tests each build their own test images: they fill a Unity texture with one solid colour and encode it to PNG, and other test classes do the same or hand-roll a JPEG with EXIF through ImageSharp. That duplicates fixture code and ties the tests to how the engine encodes textures. All tests should draw their sample pictures from one shared fixture, so the image content is the same everywhere. Eyedropper coverage should stay where a known pixel colour can be checked, and no test should depend on choosing a per-call colour.

Today the `Png(App app, Color color)` helper in this class creates a 64×32 `Texture2D`, fills every pixel with the given colour via `SetPixels`, calls `EncodeToPNG`, and writes the bytes through `app.File("a.png", ...)`. The export-screen test and the colour-picker test both pass `Color.red`. The colour never matters to them; they only need some image in the project. The one test that cares about pixel content is `EyedropperSamplesTheImageUnderTheMouse`. It makes a uniform (0.2, 0.6, 0.4) picture, clicks the eyedropper, and checks that both `GrayOutButtons.environmentEffectColor` and the selected image's `imageEnvironmentEffectColor` come back as that colour.

The same pattern is copied in the settings panel tests, and a JPEG with a `DateTimeOriginal` EXIF tag is built there with ImageSharp. I want one picture generator on the test `App` harness that can emit a PNG or a JPEG with EXIF at a given size. Then every test gets the same fixture and nobody re-implements encoding. My plan is a static helper taking width, height and flags. This file's `Png` becomes a one-liner that writes that picture as `a.png`, and the colour parameter goes away. I prefer this over keeping a colour argument. A single fixed picture is simpler, and the two remaining callers here never needed a chosen colour.

Dropping the colour means a per-colour eyedropper assertion no longer makes sense in this class. The shared picture is not a uniform colour the caller picks. So I am removing `EyedropperSamplesTheImageUnderTheMouse` rather than rewriting it against a pixel I would have to pick out of the fixture. The eyedropper stays covered in the settings panel test. That test already clicks `GrayOutButtons.eyeDropper` on the second image and checks the colour that survives a reopen. There the expected value becomes RGBA(0.784, 0.118, 0.118), what the fixture shows under (400, 300), and the comment changes from green to red. One edge case is that the sampled pixel depends on where the picture lands in the main view. A fixed fixture makes that deterministic, but the expectation is tied to the fixture's layout.

Other files need the same switch. The settings panel `Png(name)` loses its colour, and the calendar test writes the EXIF JPEG through the shared helper instead of ImageSharp. Those test classes also carry UI path updates, such as exporting through `ExportButton.thisButton` and then `ProjectManager.exportToProjectButton`. That is separate from the image fixture, but it lands alongside it. I still need to check that the `Enumerable` and other usings left here are still used.

The tests should pin down three things. The export screen still appears after an image is dropped and the project is closed. The colour picker still sets the effect colour on the selected image with the new picture. The eyedropper reading in the settings test matches the fixture's pixel exactly and survives a reopen.